The audience-poll code in SelectCorrectScript works, but it is harder to read than it needs to be. The slider assignments are full of explicit float casts the compiler would apply anyway. The percentage calculation also keeps two extra local variables that only copy other values, so a reader has to check whether they ever differ. I want this tidied up so the poll logic is easy to follow, without any change to the percentages shown, the values the bars get, or which answer gets which share.

The poll display has four near-identical blocks, one for each answer button whose text matches sCorrecto. Each block writes the PerGrupo entries into the txtAper to txtDper labels and the perGraficoA to perGraficoD bars, with each entry cast to float first. The method that fills PerGrupo draws one random integer into n, copies it into perO, and uses n in the later arithmetic. It also copies perOC into perOCa, and perOCa is only read once, when it is subtracted to get sobraA. Neither n nor perOCa is ever reassigned, so each copy always holds the same value as its source.

The problem is noise, not wrong results. The casts suggest a type conversion matters here, but it does not. PerGrupo holds ints: it is filled with ints and read into int locals like sobra. C# converts int to float implicitly, and the bar value is probably a float property, as on a UI Slider. So dropping the cast assigns the same float. The duplicate locals make a reader stop and check whether n and perO can diverge, or whether perOCa changes somewhere. They cannot.

I could merge the four display blocks into a table of index permutations. That would remove more repetition, but it is a bigger change and easy to get subtly wrong, because the mappings are irregular. For example, the button-B block puts PerGrupo[4] on A, and the button-C block puts PerGrupo[3] on A. I'd rather keep each block's mapping exactly as it is, remove only the casts, and leave restructuring for later. In the generator, I assign Random.Range straight to perO and use perO wherever n appeared. I use perOC directly in the sobraA sum.

Since this should change nothing, the edge cases are about keeping the numbers identical. Integer division stays integer: sobra times perO over 100, and perOD times perO over 150, are computed in the same order with the same int operands. The random call is made once, as before, with the same bounds, so seeded runs draw the same sequence. sobraA is still 100 minus the other three shares, so entries 1 to 4 still add up to 100. If a button's text matched sCorrecto in more than one block, later blocks would still overwrite earlier ones, exactly as now. Nothing outside this file depends on the removed locals, because they were method-local.

A test should check that nothing changed. With a fixed random seed, the generator should produce the same PerGrupo values as before, entries 1 to 4 should sum to 100, and entry 1 should stay within the Random.Range bounds. For each of the four correct-answer cases, the bars and labels should get the same PerGrupo index as today, and each bar's value should equal the number shown in its label.